The mass scheduling views are full of small bits of noise. There are stray double semicolons after the button caption assignments. Context-menu shortcut keys are written as fully qualified, redundantly cast, doubly parenthesised enum expressions. Debug log calls wrap a constant string in string.Format with no arguments. The same kind of leftovers appear in neighbouring scheduling classes. Nothing is broken, but the clutter makes these files harder to read and review, and it triggers analyzer warnings. Please clean this up so the code says plainly what it does. Runtime behaviour, shortcuts, captions and log output must stay exactly the same.

In the single-patient scheduling view, the constructor sets translated captions for the buttons through GUIIntercept.ApplyTranslation. Three of those statements, for btnPrintReport, btnRemoveFromGroup and btnClose, end in an extra semicolon, which leaves an empty statement after each one. The same setup code builds the grid's context menu items: Print Call-in Letter, Print Report, Add To Group, Remove From Group and Edit Patient. It assigns their ShortcutKeys as ((System.Windows.Forms.Keys)((System.Windows.Forms.Keys.X | System.Windows.Forms.Keys.Control))). That is the verbose form designer-style code tends to produce. The cast is pointless, because OR-ing two Keys values already yields Keys. In SinglePatientSchedulingView_VisibleChanged and RefreshData, the debug message is passed through string.Format with no format arguments.

None of these are bugs. They are noise that hides intent and draws analyzer warnings. My aim is to make each statement say only what it means, and to leave the compiled behaviour unchanged.

For the shortcuts I write Keys.L | Keys.Control and the same for P, A, R and E. The file already uses ToolStripMenuItem and Keys unqualified elsewhere, so System.Windows.Forms is probably already imported, but I'll confirm the using directive before relying on the short name. The flag values stay identical, so Ctrl+L, Ctrl+P, Ctrl+A, Ctrl+R and Ctrl+E still map to the same handlers. The menu insertion order and item names stay as they are, and so do the separators at indices 2 and 5. For the log calls, I pass the literal straight to Logger.Debug. string.Format with a literal that has no braces returns the same text, so the output does not change. I keep the IsDebugEnabled guards because they are cheap and consistent with the rest of the file. I considered bigger refactors, such as a helper to build menu items, but that goes beyond a cleanup and would make review harder.

The same patterns turn up in sibling scheduling classes, so I handle them together:
- In the unscheduled view, I simplify the Check All, Uncheck All and Edit Patient shortcuts and the UnscheduledView_VisibleChanged log call. In ScheduledSelected_WorkerThread, I assign the result of Presenter.ScheduleSelected directly to sArgs.dScheduledCount.
- In OpenUnscheduledTab, I drop the sgKey and count aliases and use dScreeningGroupKey and the literal 1 directly.
- In the presenter, GetModalitiesData computes a SelectedPatients array it never uses, so I remove that local.
- I also fix a doubled (double)(double) cast in AddMinutes and change foundRows.ToArray().Count() to foundRows.Count().

Each of these needs a quick check that it has no side effects. The one that needs real care is removing the GetSelectedPatients call, since it only stays behaviour-neutral if that method doesn't change state. It is probably a pure read, but I will look at it before deleting the call.

For edge cases, foundRows is already an array, so dropping ToArray only avoids a copy, and Count() still returns the same number. Using the literal 1 for PatientsCount relies on the implicit int-to-decimal conversion, which C# allows.

For testing there is no new logic to cover. I want a clean build with no new warnings. The context menu should show the same items in the same order with the same shortcut hints, and Ctrl+E should still open the patient editor. With debug logging on, the visible-changed and refresh messages should read exactly as before.